When an ETS project is imported with its ETS functions parsed, the smart-home view does not reflect the project's building structure. The building itself is listed as the single building part, when the floor under it should be the top part. The floor's rooms, and the devices placed in each room, are missing. Re-uploading a parsed project should merge with what the user already has. Devices the user renamed or retyped must keep their name and their room, not be duplicated or lost. Finally, a zip archive that holds no project must be refused cleanly, leaving the project list and the current project unchanged.

The import tests currently expect the single building part to be named "House", the ETS Building space. That matches a model in which the project is not the building. For the smart home, the project is the building, so the top part should be the floor, "Ground floor", with type FLOOR, and the ETS rooms nested under it. Each room should carry the DeviceIds of the devices parsed from the ETS device placed in it. The Upload helper always answers the etsparsing question with false. The room-and-device path is therefore never exercised through the hub, so a parse flag is needed that makes the answer true while updates of a known project are still confirmed.

The sample project needs real rooms to test this. I am splitting its one "Living room" into "Office" and "Bedroom". Office holds a DeviceInstanceRef to the actuator DI-1 and its three functions, and Bedroom holds the push button DI-2 and the temperature function. The expected room contents are "Bedroom: Living room temperature" and "Office: Kitchen". I read the devices by id from the smart-home devices endpoint and the rooms from the smart-home building-parts endpoint. A small RoomsOfTheFloor helper keeps this readable, because the re-upload test needs the same projection.

For the re-upload case, the sample needs an extraAddress switch that adds an eleventh group address, 4098, shown as 2/0/2. I place the new parameter before encryptedAtTopLevel. Existing callers that pass encryptedAtTopLevel positionally will then bind to the wrong parameter, so I still need to check every KnxProj call and name the argument. The test uploads with parsing, then changes the Kitchen device through the expert endpoint to type switch and name "Kitchen ceiling". It then uploads again and asserts several things: IsUpdate is true, 2/0/2 exists, the device keeps its id and its new name, and Office now shows "Kitchen ceiling". A merge like this needs to recognise "the same device" across imports where ids differ. Comparing by name breaks as soon as the user renames, so I give KnxDevice an Equals that compares the runtime type and the non-null datapoints in order, with a GetHashCode to match. Device types with their own equality can still override it.

Related gaps probably surface on the same path. Dimmers and blinds parsed from ETS functions have to be rebuilt from the database with the datapoint roles they were given. Otherwise the updater cannot compare stored devices with freshly parsed ones, so the DAL helper needs LightDimming and KnxBlind cases. The distribution-board check also has to compare against the "Typen.DistributionBoard" type string, so that such spaces are not mistaken for rooms. I still need to confirm where that prefix comes from in the parser.

The empty-zip case is an edge case worth fixing separately. An archive with only a readme.txt must come back as BadRequest with ImportResult "Unsupported" in the body. The number of projects and the current project id must be unchanged afterwards, which guards against half-created projects or a switched current project.

Tests that change the current project restore it at the end and delete their temp folders, because the fixture is shared across the class. The floor test does not upload anything itself. It probably relies on the fixture's import having parsed ETS functions, and I need to make sure the fixture does so.